The screen-grab and webcam tests only check failure behaviour. They expect OutOfMemoryException from every grab and a webcam that goes from Starting straight to Stopped. Nothing confirms that the utilities work on a real Windows desktop. I want these tests to check what a caller actually gets: a desktop grab the size of the primary screen, a window grab the size of that window, and a webcam that starts and then stops cleanly.

Right now U51 opens a Form and asserts that GrabDesktop, GrabActiveWindow and GrabWindow all throw OutOfMemoryException. Its comment explains why: the window rectangle and device context come back empty, so GDI+ cannot build a Graphics. U52 starts a WebCam and asserts the states Starting then Stopped, with zero frames. These assertions pin down a breakdown, not the features. A real regression in the size of the captured bitmap or in the webcam state machine would pass unnoticed. The registry test nearby no longer has this problem, because it reads back a value written through the registry.

I will give the form a known Size of 300 by 200, show it, and call Application.DoEvents so it is actually realised before the grab. Then I will assert that GrabDesktop matches Screen.PrimaryScreen.Bounds.Size and that GrabWindow(form.Handle, false) matches form.Size. I am probably right that false means the whole window rather than the client area, but I should confirm that in PrintScreen. I am dropping the GrabActiveWindow check because which window is active on a test machine is not predictable. Both bitmaps get disposed.

For the webcam, I will rename the test and expect Starting then Started. Then I call Stop and check that the last recorded state is Stopped, and that form.Enabled still holds. I am dropping the frame count because it depends on timing. This now needs a capture device on the machine running the tests, which is worth noting. states.Last() needs System.Linq in the file's usings, and that still needs a look.